The schedule-loading and trigger-handling code in the scheduler UI uses names that make it hard to read: the loop counter is called `qw`, each schedule is held in a variable called `s_re`, and the trigger handler is `s_OnTrigger`. Readers have to decode these names before they can follow how schedules are loaded, matched and launched. The code should use plain, descriptive names for the counter, the schedule variable and the handler, including in the comment that mentions the handler. Behaviour must stay exactly the same, because this is a readability cleanup only.

Today `LoadSchedules` walks `scheduleList` with a counter named `qw`. It casts each entry to a `Schedule` held in `s_re`, attaches `s_OnTrigger` to its `OnTrigger` event, and hands it to `Scheduler.AddSchedule`. The handler `s_OnTrigger` takes `scheduleLock` and loops over `Scheduler.Count()` with the same `qw` counter. It finds the first schedule whose `Name` equals the incoming name and builds the five-field pipe-separated `cmdArgs`. It removes the schedule if its type is `WhenSystemMemoryFreeAvailable`, then serializes the list. None of that logic is wrong. The problem is purely that `qw`, `s_re` and the `s_` prefix say nothing about what they hold. The comment above `scheduleLock` repeats the cryptic handler name.

I plan a pure rename. `qw` becomes `i`, the conventional loop index. `s_re` becomes `schedule`, since it is always a single `Schedule`. The handler becomes `schedule_OnTrigger`, which matches the `object_Event` pattern already used by `Scheduler_OnSchedulerEvent` in the same method. I considered a bigger cleanup, for example calling `Scheduler.GetScheduleAt(i)` once instead of twice, or replacing the index loop with a foreach. But that changes how the loop reads and could invite questions about the schedule collection changing during the loop, since `RemoveSchedule` is called inside it. I keep the structure identical so the change is easy to check and carries no behavioural risk.

The edge cases are about name collisions and references. The local `schedule` must not shadow a field or property of the same name in this class; I need to check the rest of the class for a member called `schedule`. The handler is private, but anything else that subscribes or unsubscribes `s_OnTrigger` must be updated too, or the build breaks. I should search the whole class and any designer file for `s_OnTrigger`, and update the comment on `scheduleLock` so it names the new handler. The `OnTrigger += new Invoke(...)` wiring keeps the same delegate type, so subscription behaviour does not change.

Since behaviour is unchanged, the tests here are regression checks. Loading a list of schedules should still register each one with the scheduler, with the trigger handler attached. Firing a trigger should still pick only the first schedule with a matching name and build the same five-field argument string. A memory-type schedule should still be removed after it fires. If existing tests cover these paths, they should pass without edits. A clean compile also confirms that no reference to the old handler name remains.